Saving purchase invoice lines writes wrong data. Each line gets the logged-in user's ID as its item and the item ID as its quantity. The exchange rate is taken from the invoice header ID, and amounts including VAT lose their decimals. When the header totals are recalculated, the LCY total including VAT is stored in a misnamed column and holds the VAT amount. The currency factor is never supplied. Any error is silently rolled back, so the user cannot tell that nothing was saved. Lines and header totals need to be stored correctly, and failures need to be reported and logged.

In the line insert, several parameters are bound to the wrong sources. The itemid parameter takes GV.gv.UserData.ID instead of row[DBC.purchinvline.itemid]. The quantity parameter reads the itemid column of the row. The exchange rate reads purchinvheaderid and goes through GetDBParamInt32BiggerThan0. The total amount including VAT also goes through the Int32 helper, even though it is a money value. These look like copy-paste slips: the parameter names are right but the values are not. The fix is to point each parameter at its proper column and use GetDBParamDecimal wherever the value is fractional.

For the exchange rate, the row has no matching column, so I take it from the exchange-rate text box, cb7dddce15bbe9a8fde7ad901a104872d, which the header update also uses. I read it with FinFunc.GetObjValDouble and a default of 1. An empty or unparsable field then means "no conversion", which is the sensible neutral value. A zero or garbage rate would wipe out every LCY amount.

The header recalculation has three faults. First, the UPDATE assigns totamountinvatlcy = @totalvatamountlcy. That is a wrong column name and the wrong parameter, even though a totalamountinvatlcy parameter is already computed from the row. I correct both sides. Second, the statement uses @CurrencyFactor, but no parameter by that name is ever added after Parameters.Clear(). The value has to come from the line data in dr["currencyfactor"], so the column list of the query that fills dr must also include CurrencyFactor. I am adding VATBaseAmount and UnitCost to that list as well; the LCY calculations read dr[DBC.purchinvline.vatbaseamount], and the unit cost probably feeds @unitcostlcy. Third, I add currencyid, from the currency combo via Functions.ComboSelValue, and currencyexchangerate, from the text box. The update probably references both, and I still need to confirm that the SQL text uses exactly these names. Because the command is cleared and reused for every line, these parameters must be added inside the loop after the Clear call and not once before it.

The header's currencyexchangerate parameter receives the raw text. That means GetDBParamDecimal has to convert a string, so I need to check how it handles an empty value or a locale-specific decimal separator. The line insert parses the text first, and the two paths should agree. I also need to check that the currencyfactor column is never null in dr, or that the helper tolerates DBNull.

The catch block currently swallows everything after DBUtils.Rollback(), so a failed save looks like a no-op and the grid keeps its old values. I keep the rollback but catch the exception. I show the standard error box with gf.pMessage and dgsDefHeaders.ERROR_HEADER, and write ex.Message to the log with FileUtils.WriteInLogIMA. The user then learns that the save failed, and support has something to trace. I keep it a message box rather than rethrowing, because this is a UI event path and an unhandled exception would be worse.

A test should save a line with a known item, a quantity other than the item ID, a fractional amount including VAT, and a non-integer exchange rate such as 1.25. It should then check that the stored itemid, quantity, totalamountinvat and exchange rate match, with decimals intact. After the header update, totalamountinvatlcy should equal the rounded total including VAT times the rate, and currencyfactor should be filled. A forced database error should roll back, show the error dialog and produce a log entry.